In the Favourites screen, the Recent tab does not work properly. Recent bus stops and services are never loaded into it, so opening the tab shows nothing even after the user has looked up stops. Deleting a recent stop reads the wrong row id, so it fails or removes the wrong stop. The tab should list the recently opened stops, and tapping delete on a row should remove exactly that stop, both from the list and from storage.

Init finds ll_recent_view, then on the UI thread makes the saved view visible and hides the recent one. It never fills the recent lists, and OnResume only rebuilds the saved lists. So the recent list stays empty unless something else fills it, and I probably need to check whether anything does. The fix is to call InitializeRecentBusStops and InitializeRecentBusServices from Init, once, rather than from OnResume. Recent entries do not change on other screens the way saved ones can, and the OnResume comment should say they are loaded once, by Init. bus_stop_recent_delete_Click climbs five parents from the delete view to find the Id that indexes recentPlaces. Recent and saved rows use the same row layout, so the id sits on the delete view's direct parent, as in the saved-stop handler. Reading item.Id directly matches that handler, which is better than adjusting the parent count again. I will update the comments on OnCreate and the delete handler to match.

The test should add two stops with Buses.Add(..., false) and launch FavouritesActivity. It should tap ll_recent, check that ll_recent_view becomes visible, and wait until the txt_name texts in ll_bus_stop_list match the stored recent list in order. Then it taps ll_saved_delete on the last row. The shown list must drop exactly that entry, and GetRecentBusStops must agree with it. Checking the last row matters because a wrong index would delete a different stop.